Several wallet tests queue voucher links and then wait for the download queue to empty. Each test does this with its own copy of the same few steps, and one copy is private to a single test class. That setup should live in one shared place so every test queues vouchers and waits the same way.

Right now the carnet job tests have a private DrainVouchers helper. It adds each (country, id) pair to App.DownloadVouchersManager as a DownloadVoucherItem, calls App.Instance.AfterVoucherAdd, and waits through WalletFixture.Until until CarnetSteps.Drained("VoucherToDownload.json") is true. The new-phone sync test in this file needs exactly that for one CH voucher, but because the helper is private it repeats the three steps inline. Copies like this drift apart, for example one might forget AfterVoucherAdd or poll a different queue file.

I'm moving the helper into the static CarnetSteps class as a public static method with the same params tuple signature. CarnetSteps already holds Drained, and the file needs a using for Beldevia.Mercury.Wallet to reach the download manager types. Then the carnet tests call the shared version, and this test calls CarnetSteps.DrainVouchers(("CH", "CHV2001")). Behaviour stays the same: add everything first, trigger once, then wait. A test should still reach the later Download call only after the queue is empty.